The MensagemDestinoList method that lists message destinations by origin message is now dead weight. Its only production caller, the comunicado reader screen, builds that list and never uses the result. The method and that wasted query should go. The read-date test that still relies on the method has to keep proving that marking a message as read persists.

In the comunicado detail screen, a MensagemDestinoList is filled by origin with SelectByMensagemOrigem(md.Origem) right before tbMensagem.Text is set, and nothing reads that list. So it is a pointless query on every display. With that caller gone, SelectByMensagemOrigem probably has no other production use, though I still need to search the project to confirm. The plan is to delete the method from MensagemDestinoList and drop the dead lines in the screen.

The test that sets DataLeitura and calls Update is the remaining user. It re-fills by origin and checks l[0]. Since only one destination row is inserted for the new origin, l[0] was effectively that row. I'll rewrite it to reuse SelectByDestinatario, capturing the destinatario once so both fills use the same user 5. It will then pick the row with Single on refMensagemOrigem == origem, because user 5 may have other messages in the table and index 0 is no longer meaningful. The test should still pin down that DataLeitura starts before 1990-01-01 and is no longer so after Update returns 1.